Sorting an ObservableCollection in place with the UI Core Sort extension can leave it out of order when some items share the same key. Lists with duplicate keys must come out fully sorted, and a regression test should keep it that way.

The Sort extension in Fenvanex.Framework.Net.UI.Core.Extensions reorders an ObservableCollection in place. It probably compares each item's target index with its current one and moves it, and duplicate keys likely confuse that step. An in-place reorder matters because bound views are notified of moves rather than a reset. The implementation still needs a close look to find where equal keys go wrong. I would rather fix the extension than have callers build a new sorted collection, since that would drop the bindings.

The test belongs in this test file, in a new UICoreTests class next to MappingTests, and needs usings for System.Collections.ObjectModel and the extensions namespace. The input should be { 1, 1, 0, 0 } sorted by identity, so each key appears twice and both pairs must cross each other. The test checks that the result equals { 0, 0, 1, 1 }. Comparing against a plain array is enough, since the two equal items of each pair cannot be told apart.